Restoring from a compressed backup fails when the backup file is read-only or is open elsewhere for reading. Extraction only needs to read the backup, so such files should work. A failed extraction also leaves a partial destination file, and possibly a newly created folder, behind. Both should be removed before the error is reported.

The extraction routine opens SourceFile with FileAccess.ReadWrite and the default sharing mode. That open fails on a read-only backup or on a file another process holds, even though the GZipStream only decompresses from it. I plan to open it with FileAccess.Read and FileShare.Read. That is all the routine needs, and it lets other readers keep the file open. A file held for writing elsewhere will still fail, which I think is reasonable.

The caller then throws the captured exception x when ExtractFileFromBackup returns false. By that point a partial DestinationFile may exist, and the folder may have been created for this operation. FileCreated is only set after a successful extraction, so Dispose probably won't delete the leftover file, and I still need to check that. Before rethrowing, I'll delete the destination if it exists, and the folder only when FolderCreated says we made it. The cleanup sits in a try with an empty catch, so a cleanup failure never hides the original exception. Tests should cover extracting from a read-only backup, and a corrupt archive that leaves no destination file or created folder behind while the original exception still surfaces.